When a REST response has no parseable body, for example an empty error response, the client throws a NullReferenceException instead of the intended error. Such responses should still produce the usual exception, with the generic message and the HTTP status in the inner exception.

Right now `result` holds the parsed response payload, and the code assumes it is never null. It calls `result.Add` to attach "CacheExpireAt" whenever `DataCache.GetCacheExpiry(response)` returns something. In the error path it indexes `result[@"ExceptionMessage"]` and `result[@"ExceptionType"]`. When the body is empty or doesn't parse into an object, `result` is probably null, so the code crashes before it can build the meaningful exception that carries the status code.

The fix is to guard the cache-expiry add with a null check on `result`. In the error path I use null-conditional indexing, so a missing body falls back to `Strings.GenericError` and leaves `exceptionType` null. This keeps the current flow. There is no reason to throw early or invent an empty object that the cache might then store. A test should send a 404 with an empty body and expect the generic message, with an inner HttpRequestException reading "404 (Not Found)".